The members of the `CountryCodes` enum in `DbSystemParameters` are named inconsistently. Some are full names (`Italy`, `France`), some are lower-case codes (`se`, `ca`), and one is `COUNTRY_CODE_FRANCE`. Call sites should use a single, predictable country-code naming so readers and future country additions stay consistent.

In this file, `IsTransactionCompletelyPaidByBonusDiscount` returns false unless the configured country is Italy. The fiscal-data switch sends Italy to `CheckFiscalDataIt` and Portugal to `CheckFiscalDataPt`. Both refer to the enum members `Italy` and `Portugal`. Elsewhere the same enum is read as `France`, `COUNTRY_CODE_FRANCE`, `Australia`, `se`, `ca` and `NONE`. I am normalizing the enum to upper-case two-letter codes (`IT`, `PT`, `FR`, `AU`, `SE`, `CA`), with `Other` in place of `NONE`. Whatever aliases or duplicates exist in the enum today, `Italy` and `Portugal` are no longer members, so every reference has to move in the same change.

The branch logic here must not change, only the names. Two things still need a look before I count this as a pure rename. First, whether the numeric values are preserved, because one caller compares the country cast to int and the country is stored in system parameters. Second, whether any config or serialized data persists country names as strings. A test should pin that Italy still reaches the Italian check, Portugal the Portuguese one, and that the bonus-discount shortcut stays Italy-only.